The Module1 helpers have opaque names like ehp, ehk, ehn and ejc, so call sites such as writeHDRConfigToFile don't say what they do. The save helper and its peers should get descriptive names, and the code and doc comments that mention them should match, so readers can follow the file-writing path without digging into Module1.

Today writeHDRConfigToFile writes the settings as XML and reads the content back into memory. Unless skipEncryption is set, it then deletes the file and returns the result of Module1.ehp(content, file, true). Both the summary and the inline comments refer to "ehp", a name that says nothing about what the call does. Inside Module1, the ehp overloads pass straight through to an encrypting writer, so the name that fits is SaveTextFile. The helpers around it follow the same pattern: ehn and eho write plain text, and ehk reports errors. Renaming the whole family together keeps the overload pairs consistent.

This is a rename only. The call order, the delete-before-write, and the behaviour where a failed write loses the plain copy and is reported only through the return value all stay the same. Every caller has to be updated: the observer-points result writer, the OLED white-point copy, the probe lookup that calls ehk, and the measurement helper that calls ejc. Any remaining references to the old names in comments probably still need a search. Because behaviour is unchanged, a build plus the existing save round-trip tests should be enough.